The email page of the SMS client only works on Windows. Under Mono on Linux, saving an email with pictures, previewing it, building its zip and reopening a saved draft all fail. Paths are glued together with backslashes, image sources from the editor are not turned into usable local paths, and preview relies on Windows file associations. The email page should write its html, picture folder and zip, open the preview in a browser and reload drafts correctly on both Windows and Linux. Windows behaviour must stay as it is.

Today every path in this control is built by concatenating a folder, a literal backslash and a name: zipPath, filePaht, directoryPath, the html written in the save routine, the picture copies, and the draft lookup when loading. On Linux a backslash is an ordinary file-name character, so these become names like "EmailHtml\abc.html" sitting in the wrong directory. emailPath is worse. It is hard-coded as UserInfo.exePath plus @"SmsFiles\EmailHtml", and a comment warns that it must name the same folder as UserInfo.emailHtmlPath, which preview, zip and draft use. I want one source of truth, so emailPath becomes UserInfo.emailHtmlPath directly and that coupling goes away.

For joining I use Path.Combine everywhere rather than swapping the literal for Path.DirectorySeparatorChar by hand. It also fixes a quiet oddity. directoryPath already ends in a separator, and the code then appended another backslash before the image name. Path.Combine does not double the separator there. directoryPath keeps its trailing separator so any caller that expects one still works. The MMS page's zip and folder paths need the same treatment.

Image sources are the subtle part. The editor reports them as file URLs, and the code strips "file:///" and turns '/' into '\'. On Windows "file:///C:/a.png" minus that prefix is "C:/a.png". On Linux "file:///tmp/a.png" minus it loses the leading slash and becomes a relative path. So srcTitle depends on the separator: "file://" when it is '/', "file:///" otherwise. The slash replacement then goes to the platform separator, and the image file name is taken after the last platform separator. The relative reference written into the html becomes Path.Combine of fileDirectoryName and the new name, so on Linux it uses '/'. When a draft is reopened, it is mapped back to an absolute path with Path.Combine too. The "http:" branch still converts backslashes back to slashes before downloading. On Linux it now sees no backslashes, which is harmless. HtmlDocument also needs qualifying as WinHtmlControl.HtmlDocument. The editor's Document is that type, and the bare name is probably ambiguous with the Forms one.

Preview calls Process.Start on the html path. That depends on the Windows shell association and does not open a browser under Mono. The help links on the main form already move to IOctrl.OpenIELink, so preview uses the same helper. That keeps one place that knows how to launch a browser on each platform.

The zip routine deletes the old archive only when a regex says the name is not a drive or UNC path. On Windows, full paths match, so the old zip is never deleted. It is then opened with FileMode.OpenOrCreate, which can leave stale bytes past the new end. On Linux the regex never matches. Neither outcome is what I want, so the check goes and File.Delete runs unconditionally. File.Delete does not throw for a missing file, so a first save is fine.

Edge cases to keep in mind: an image name without a '.' still makes Substring throw, and File.Copy without overwrite still needs the earlier delete, which now also uses the combined path. A test should save an email with a local picture on Linux and check three things. The html lands in emailHtmlPath. The picture is copied into prefix_Files as user_1 with its original extension. The html references it by a relative forward-slash path. Saving twice should produce a fresh zip each time, and reopening the draft should show the picture in the editor. The same run on Windows should give paths identical to today's.